When an auto-format scheme is applied to the grid in the designer, the designer is told the component is about to change only after the grid has already been modified. Notifications should bracket the actual modification so undo and serialization see correct before and after states.

Right now the handler takes the selected item as a GridScheme and calls scheme.ApplyTo(this._grid) first. Only afterwards, if _componentChanger is non-null, does it fire OnComponentChanging and then OnComponentChanged back to back. Because the changing notification arrives after the grid is already mutated, any listener that snapshots state on OnComponentChanging records the new values as the "before" state. An undo engine would then probably have nothing to restore, and change tracking is likely confused too. The dialog keeps no copy of the old values, so the designer's own snapshot is the only way back.

I'll reorder so OnComponentChanging fires first, then ApplyTo runs when a scheme exists, then OnComponentChanged fires. This needs two separate null checks on _componentChanger around the apply. Putting ApplyTo inside the existing single block would skip formatting entirely when no change service exists. It still applies without one today.

With no selection, both notifications are still raised with no change between them, the same as now. A test should check that the changing event sees the grid's old formatting and the changed event sees the new formatting.